A remote client connected to the instrument has no way to see how long a running job batch still needs. GC clients need a live forecast of the remaining batch time, available through the driver's scheduler service while a run is in progress, so they can plan and show progress.

The scheduler service a driver gets through driver.Services.GetSchedulerService() can already load a method, take the Operation lock, start a run and abort it over the remote connection. It does not appear to report any timing for the batch that is running. What I need is for GetJobBatchTimingStatus() to reach the remote scheduler and return a status whose RemainingTime is positive while a batch runs. The forecast probably comes from the server-side scheduler's estimate of the queued jobs, which is then sent across the remote protocol. That means the call and a timing status type are needed on the interface, the client proxy and the server handler, and the exact wiring still needs a look.

For the test I follow the existing remote integration pattern. I set ScriptExecutionSimulationTime to 30 seconds so the run lasts long enough to observe, queue two jobs and start the batch. Then I poll with SpinWait for up to 20 seconds until RemainingTime is greater than zero. After that I abort, wait on the batch, and disconnect in a finally block so a failed assertion does not leave the connection open.